Double-clicking an edge or face in the viewport should select its loop or ring. Today the second press first runs as an ordinary pick, and the double click only reaches the mode afterwards. The widened selection is unreliable, and right-button double clicks also trigger it.

Right now the controller's MouseDown hands the press to CurrentMode.MouseDown. Only afterwards, when the MouseButtonEventArgs ClickCount is 2, does it call MouseDoubleClick. The ordinary pick therefore runs before the loop or ring widening. I want the double click to go to the current mode first, and the press that follows to leave that selection alone. That ordering belongs in the viewport wiring, which sees the raw ClickCount before the controller's MouseDown. So I'm taking the forwarding out of the controller rather than reordering it here. Keeping both would deliver the double click twice.

The selection mode then needs to swallow the press that comes right after a successful widening. It should also ignore double clicks that aren't left-button. The polygon-drawing mode should let its MouseDown carry on after EditNewObject rather than re-dispatching. I'm also dropping the copy of keyboardString into the current mode in KeyDown. Whether any mode still reads that buffer needs a look. A test should check that a left double click on an edge leaves exactly the loop or ring selected, and that a right double click changes nothing.